The module shop only ever offers plain lasers for the weapon room. Every weapon item becomes a gun with no element, so missiles, bombs, beams, cluster missiles and elemental lasers never show up, even though the battle engine supports those bullet types and elements. Higher tiers should also offer these weapons: missiles and bombs at tier 5, beams and cluster missiles at tier 6, and fire, ice, gas and ion lasers at tier 7. Each one needs to behave like its kind in battle, so that players get real choices as they progress.

Today the tier table ends with a single item each at tiers 5, 6 and 7: Engine Mk2, Bridge Mk2 and Laser Mk5. The item builder treats every WeaponModuleData the same way. It sets BulletType to BULLET_TYPE_GUN, WeaponLevel to the rarity and BaseAccuracy to 80, and it never touches ElementType, BreachChance, ShotPerCharge, FireChance or InitialHeatStrength. So even if I added new weapon names to the table, they would come out as ordinary lasers under another label. The weapon's kind has to be decided by something the builder knows, and the only thing it has is the item name.

I'll keep a small dictionary from item name to a (bullet, element) pair, and only for the weapons that are not plain lasers. Every name that isn't in it falls back to gun with no element, so the existing Laser Mk1–Mk5 keep exactly the values they get today. I could add two more fields to every tuple in the tier table instead, but then every row would change, including non-weapon rooms where the fields mean nothing. A side table keeps the tier list readable and the change local. The new entries go into the existing tier arrays with that tier's price, so rarity and price still line up with their neighbours.

The other stats follow from the kind. Missiles, bombs and cluster missiles get a BreachChance of 100 and everything else gets 0. The comment frames this as going through shields, but it is an inference on my part that BreachChance is what lets them do that; it needs checking against how battle reads the field. A cluster missile fires three shots per charge and everything else fires one. A fire element gets a FireChance of 100 and an InitialHeatStrength of 1. Ice, gas and electric get no fire values and rely on their element alone. I'll switch the cast chain to a pattern variable, `data is WeaponModuleData weapon`, so these assignments stay readable.

Edge cases. The dictionary lookup uses the exact item name, so a typo would silently turn the weapon into a plain gun. The names in the table and in the dictionary have to match character for character. Beam is stored with no breach, and any damage across a row should come from the engine's beam handling, not from stats set here. The engine's handling of cluster sub-missiles presumably matches the shot count of 3, which still needs checking.

Elsewhere, the battle tests need a way to fit a named item into the player's weapon room before the first battle starts, and to fire it once at an enemy that cannot be destroyed. The missile count the team starts with and spends on missile-type shots belongs to the engine and needs no change here.

Tests should check the following. A missile damages the targeted room and the hull once and spends one missile. A beam damages more than one room on the target's row, damages the hull once and spends no missile. A bomb spends a missile when fired, does no damage on arrival and hits after its countdown. A cluster missile spends one missile and splits. A fire laser sets the struck room burning.